The graph controls leak GDI resources. Each buffer re-initialization, such as after a resize, allocates a new buffered graphics surface and a new window Graphics without freeing the previous ones. Long sessions with frequent resizes can exhaust GDI handles. Old resources should be released.

Right now the buffer init method calls con.Allocate with a fresh CreateGraphics() result every time. It overwrites bg without disposing the previous BufferedGraphics, and the Graphics passed in is never held anywhere, so it is never disposed either. The buffer takes the current Width and Height, so I expect this to run again whenever the control needs a new size. Each run leaks one buffer and one window Graphics. Disposing only bg would not be enough, because the Graphics target is created inline and lost. So I'll keep it in a field, gTarget. That lets me dispose both the old bg and the old gTarget before creating new ones.

The null checks cover the first call, when neither exists yet. I dispose bg before gTarget, because the buffer was allocated against that target. The same pattern appears in several other graph controls in SS06300, so I'll apply it there too for consistency. That includes the one whose buffer rectangle is offset by Font.Size. The control's own Dispose should probably also release the final bg and gTarget, and that still needs a look. A test should call init repeatedly, for example through resizes, and confirm the GDI handle count stays flat while drawing keeps working.